The person-view tuning form no longer compiles against the current MoveGraphLibrary. The library renamed the Resizing values the form uses for its text boxes and colour/font buttons. Person's copy method also has a different name now. Auxi_Common.FormPosition wants explicit width and height figures before the spacing argument. The form should build again and behave as before: the three comment text boxes resize only vertically, the small buttons do not resize, and the sample takes the source person's data. When opened, the form is placed next to the mouse point using the same screen-size figures as the other tuning forms.

Right now this form still calls the old library API in several places. The sample person gets the source's data through personSample.Copy(personSrc, true). Each colour and font button, including btnClr_Area and the Clr/Font pairs for Name, Birth and Death, sets Resizing = Resizing.No. The three Control_Solitary wrappers for textboxName, textboxBirth and textboxDeath get Resizing.Vertical. The form's Location comes from Auxi_Common.FormPosition(this, ptMouseInit, 2). The library now has Resizing.None and Resizing.NS, Person has CopyView, and FormPosition takes two extra size arguments, so none of these calls build.

The cause is the library update and nothing in this form's logic. Other forms are being moved to the same vocabulary: LineDir.Horizontal becomes LineDir.Hor, Side.Right becomes Side.E, NumericSliderShape.RoundSlider becomes Circle, and FormPosition gets the new size arguments. My job here is to map each old name to its new one while keeping the meaning. The comment above scBirth says the text box may be resized only vertically, so Vertical becomes NS and not some wider setting. The buttons must stay fixed in size, so No becomes None, not Any.

For FormPosition I could pick fixed pixel numbers. I could also pass the form's own size, since the comment says the position is computed after ClientSize is final. The other tuning forms already pass SystemInformation.PrimaryMonitorSize.Width * 3 / 4 and Height * 3 / 4 ahead of their spacing value. I use the same expression here and keep 2 as the last argument, as before. That way every tuning window is placed by one rule. Exactly how FormPosition uses the two figures is for the library to decide, and I should look at its body to be sure the argument order is width and then height.

The Copy to CopyView rename needs more care than the enum renames. The comment says the three text assignments that follow fire TextChanged handlers, and those handlers need personSample and the groups to exist. So CopyView must fill at least what the old Copy(…, true) filled, most importantly the Name_Comment, Birth_Comment and Death_Comment objects the next lines read. I need to check CopyView's definition. If it copies less, for example only the view and not the comments, the handlers could run against a half-built sample. The second argument keeps the value true, and I should confirm it still means the same thing.

Nothing else in the form should change. The order of building the groups, the sample, the buttons and the closing logic stays as it is, and so does the visibility of the button pairs through bShowButtons. Any other use in this file of the renamed members, for example a Resizing check or another FormPosition call, has to follow the same mapping. A search for the old identifiers in this file and across the project will catch any I miss, and the compiler will report the rest.

Checks should confirm the form builds and opens near the mouse point without running off the primary screen. In the running form, the three comment text boxes must resize vertically only. The rainbow and letter buttons must not resize at all. The sample must show the source person's name, birth and death texts right after opening. A check that the text boxes match personSrc's comments before any edit would not catch a CopyView that copies too little, because the next lines set those texts from personSrc directly.